The name dialog, used to name a new colour bar or rename one, puts its title only in the window caption. On some platforms and window styles that caption is small, hard to see, or not drawn at all, so the user faces a bare edit box with no hint of what is being asked. The title should also appear as a heading inside the dialog, above the name field, in the same grey as the rest of the dialog. Callers keep setting the title exactly as they do now, and it should still show as the caption.

Today FrmEditName builds a fixed 440 by 152 client area holding an edit box at the top, at y 24, and a row of Cancel and OK buttons at y 84. The TitleText setter only assigns the form's Text, so the caption is the one place the title shows. Where the caption is plain or not drawn, the user gets no prompt at all. INameUserControl exposes TitleText only as a setter, so callers have one way to supply the title. The dialog itself is therefore the right place to show it inside.

I add a ScalableLabel heading at the top, 392 wide to line up with the edit box, in the same 91,91,91 grey. It uses EFontSize.Medium and bold, which matches the titled window elsewhere that is moving from Large to Medium bold. This heading pushes the edit box down to y 52 and the buttons to y 120, and the client height grows to 188 so the buttons keep their margin below. I considered having the title bar draw the caption text itself, but that would change every form. A label in this dialog keeps the change local.

The TitleText setter now writes both Text and the label. The caption stays as it was, for anyone who does see it or switches windows with alt-tab. The label goes first in Controls.AddRange. Since it is not focusable, the edit box should probably still take first focus, but I want to confirm that. A very long title could clip at the fixed 392 by 24 size, which I accept for the short titles in use. A test should set TitleText and check that both the form's Text and the label show it. It should also check that the edit box and buttons sit below the label without overlapping it, inside the taller client area.